The master service still exposes NServiceBus-bound message types, such as the slave-status list returned by GetConnectedServers and the environment scan request. These contracts need to move to the shared gRPC common models, so master, clients and the web tier use one transport-neutral set of types.

Today the master service's GetConnectedServers returns a list of ActiveSlaveData. StartEnvironmentScan takes PoweredBy.MigrationInterface.NServiceBus.EnvironmentScanRequest, which implements ICommand. Those types tie the master's public surface to NServiceBus. The service interfaces (sync and async) and the MasterClient now declare GetConnectedServers in terms of ActiveSecondaryServiceData from MelveVia.Grpc.Common.Models. EnvironmentScanRequest now lives in that namespace without ICommand. So the master implementation has to match those signatures, or it will no longer satisfy the interface.

I'll change the return type to List<ActiveSecondaryServiceData> and fully qualify the scan request parameter so the name can't resolve to the old type. I'll also import the Models and Models.Enums namespaces. The method bodies stay as they are. Still to check: _migrationScanner.GetConnectedSlavesData() has to return the new type, and any scan-request handlers must still bind. A test should confirm that GetConnectedServers returns the scanner's data unchanged as ActiveSecondaryServiceData.